The Text, Command and ToolTip wrappers in the CyraRex.Buttons control all reach the inner button through a repeated cast to DropDownButton. That makes them hard to read, and they fail with a null reference if the hosted button is any other type. I want these accessors written against the button directly and nothing else changed.

Each accessor for Text, Command and ToolTip starts by doing `Button as DropDownButton` and then reads or writes Content, Command or ToolTip on the result. If Button is not a DropDownButton, that `as` returns null and the accessor throws. The cast also clutters every getter and setter. None of these members is specific to DropDownButton, and the type of Button is probably a common base that already exposes Content, Command and ToolTip. If so, the compiler resolves them without the cast, and I can call them on Button directly.

I'm dropping the cast rather than storing a typed DropDownButton field because these wrappers do not need the subtype. The rest of the Text path stays as it is: Content is cast to Grid, Children[1] is cast to TextBlock, and ToolTip is still read back `as String`. So a missing grid or a non-string tooltip behaves the same as before. I still need to confirm that Button's declared type really exposes Command, since not every button base does. A test should set Text, Command and ToolTip, read each back, and check the values match.